The leap code in the Lannevio RocketJunp state builds the launch velocity from three vectors named `a`, `b` and `b2`. The sibling ChargeJunp state calls the same vectors `vector`, `b` and `vector2`. Neither naming says which part is the aimed push, the upward lift or the flat forward push. Please give them clear names that match across both states, with no change to how the leap behaves.

In RocketJunp, `aimDirection.y` is first clamped to at least `RocketJunp.minimumY`. Three vectors are then summed into `characterMotor.velocity`. The first is the normalized aim times `aimVelocity` times 7. The second is `Vector3.up` times `upwardVelocity`. The third is the flattened aim heading normalized and scaled by `forwardVelocity`. The existing comments already describe each part, but the names `a`, `b` and `b2` force a reader to match them up by hand. ChargeJunp has the same three-part sum under different meaningless names. I'll use `aimPush`, `upwardPush` and `forwardPush` in both states, so a reader comparing the two leaps sees the same structure.

This is a local rename only. The expressions, the call to `ForceUnground`, the velocity being assigned rather than added, and the crit roll all stay as they are. The edge cases keep their current behaviour. Aiming straight up still gives a zero forward push, because a zero vector normalizes to zero. The sum order doesn't affect the result. No test should change. If there is a check comparing the launch velocity for a level aim and a vertical aim before and after the rename, it should still pass exactly.